The card-ranking code and its neighbours use vague or leftover local names, such as res, crs, out_absBonus, out_ajustX, joobee and compo, and carry locals that are never used. These make the ranking and effect-description logic harder to read and review. Locals should get clear, descriptive names and dead locals should go, with no change in behaviour.

In DefCardEffect.GetRankedVersion the cached clone is called res and the card_rank rows are called crs, which tells a reader nothing. The method builds a cache key from id, effect, unitTag and rank. On a miss it clones itself and filters card_rank rows by card_id, rank, unit and card_effect_id. It then applies ChangeValue for each rank from 1 up to rank and stores the clone in rankedVersions. I'm renaming res to ranked and crs to rankRows. DefCard.GetRankedVersion has the same shape, so it gets the same names for consistency. The same cleanup applies in CardEffect, CardEffectBasic and CanvasSpriteTooltip, where the unused effect_cond and df locals go away.

This is a pure rename. Keys, filters, loop bounds and the order of application stay exactly as they are, and no public member changes. Where a rename would clash I need to check names in the same scope. jobs already exists in CardEffect, which is why the summon ids become summonJobIds there. Existing tests on ranked values should pass unchanged. A useful check is that calling GetRankedVersion twice with the same arguments returns the same cached instance with identical field values.